When the resource server address ends in "/en", the voice tutorial path for mobile strips every "/en" in the address, not only the trailing one. This breaks addresses that contain "/en" elsewhere, for example in a host or folder name. Only the final locale segment should be dropped, so the tutorial assets resolve correctly.

The getter checks whether ResourceServerAddress ends with "/en" or "/en/". If it does, it drops that English segment and appends the locale folder (unless the locale is "ru") plus "assets/voice_tutorial_mobile/". Otherwise it falls back to AssetsPath plus "voice_tutorial_mobile/". The removal uses Replace("/en", string.Empty), which strips every "/en" in the string. A path segment like "/engine" or "/entries" would be cut too, and the URL would be wrong.

I'll use LastIndexOf("/en") and Remove three characters at that spot, so only the last occurrence goes. The guard has already confirmed the string ends in "/en" or "/en/", so the last occurrence is exactly that trailing segment in both cases. For "/en/", the slash after it stays, which matches the old behaviour for that form. For a bare "/en" ending, no slash is left before the locale, just as before. That probably needs a separate look. A test should use an address with an earlier "/en…" segment and check that it survives, for both trailing forms and for the "ru" locale.